The Google Drive client and the other cloud-storage providers route every endpoint through DeviceHelper.ServiceUrl, so the addresses they call are not the literal service endpoints they declare. Each provider should talk directly to its documented endpoint. That keeps requests predictable, makes them easier to debug, and drops the dependency on that helper for URL resolution.

Right now the Google Drive template builds API_URI_BASE by wrapping the Drive v2 base address in DeviceHelper.ServiceUrl. The resumable upload start does the same: it passes the absolute upload endpoint through ServiceUrl before handing it to RestTemplate.ExecuteAsync. Whatever ServiceUrl does to the string, the final target is no longer the literal address in the source. The same wrapping shows up in the Gokuai and SugarSync templates and in the OAuth2Template construction of the service providers, so I'm treating this as one sweep and not a Drive-only fix. I'll use the literal strings directly. I don't want to add a per-provider toggle, because the goal is to stop depending on the helper at all.

One edge case matters. The comment on API_URI_BASE says the base needs its trailing slash so relative paths like "about" or "files/{id}" resolve under it. The literal keeps that slash. The upload call stays an absolute URL with its query string. A test should check that "about" resolves to the full Drive v2 path. After that I'll probably look for any imports of DeviceHelper that are now unused.